The configuration-change subscriptions in the SqlCE data layer hang off opaque two-letter backing delegates such as iw, hy and iy. It is impossible to tell which entity each one tracks, which makes the deferred LastModification wiring hard to audit or extend. I want these backing delegates to have descriptive names, with behaviour unchanged.

Today the constructor subscribes OnConfigurationChanged to DeviceChanged, OnHouseStatusChanged and a run of delegates named iw, hy, ht, hr, il, ir, io, hq, ix and iy. These are the private backing fields behind the event add/remove accessors, declared in the "Event backing delegates" region. Their only clue to meaning is their generic type: CameraBO, SequenceBO, ControllerBO, NotifierBO, FavoriteBO, GroupBO, ProfileBOV9, ResourceBO, CameraPresetBO and CameraArchiveBOV4. I am renaming each field after the entity it carries, for example iw to OnCameraChanged and iy to OnCameraArchiveChanged. Every field in that region gets renamed, including the two SequenceTriggeredActionBO ones (OnCyclicActionChanged and OnScheduledActionChanged) and the Action-typed ones. I am not swapping the subscriptions to the public events here, because these are the backing fields themselves.

This is a pure rename, so every reference has to follow: the accessors, the null-checked invocations in AddCameraArchive and the archive removal path, and the camera URN loading that checks for subscribers. Other partial files probably also use these fields and still need a look. The build is the real check. Beyond that, a test should confirm that a camera archive add still raises the archive event and LastModificationChanged.